When clan members vote to break an alliance and the server refuses to delete the records, the failures are silently dropped. Each refused deletion, both the alliance row and the break-proposal row, should surface the standard error 463. The game must keep running without errors.

Today deleteDoumeiRecord in the data store logs a failed lookup or a failed deleteRecordAsync and stops there. It never calls its callback, either on error or when it finishes. The path that looks up the haki proposal also never calls back when no record is found. So whatever reports the vote's outcome probably never learns that a delete was refused, and the player sees nothing. I'll pass the lookup error straight to the callback. For the deletes, I'll count the outstanding ones, starting the counter at one so the callback cannot fire before the loop has queued every delete, and then release that extra count after the loop. I'll keep the last error seen and pass it to the callback. The empty-list branch also needs to call back with null.

The test sets up an alliance between daimyo 2 and 3 and marks deletes on the GvGGaikou table as offline. It then confirms the break vote. It should pin down that the break message for 徳川家 still appears and that exactly one Doumei row survives. It should also check that message 463 is logged exactly twice, once per refused delete, and that Engine.Errors stays empty.